The XML save routine works, but it is very hard to read or change safely. It overwrites its own file path parameter with the temporary path and keeps the real destination in a variable named as if it were the temporary file, so every delete, move and existence check reads backwards. It also declares variables it never needs. I want the routine cleaned up so that each name means what it says, with exactly the same on-disk behaviour and the same error message. A later fix to this save logic should not start from misreading it.

Right now the method copies the caller's filePath into filePath_tmp and then appends ".tmp" to filePath. From then on filePath is the temporary file and filePath_tmp is the real target. It serializes into the temporary file through a write-through FileStream and deletes that file if serialization throws. If both files exist, it tries up to three times to delete the target. Then, while the temporary file still exists, it tries up to three times to move it onto the target, and throws an IOException if the temporary file is still there. The logic is sound. The names are swapped, which makes the code look like it deletes and moves the wrong files. There is also a dirName alias that does nothing, and Stream file and XmlWriter XWriter are declared outside the scope where they are used.

I'll leave filePath as the destination and never reassign it, and build filePath_tmp as filePath plus ".tmp". Then I swap every use so each call touches the same physical file as before: write to the temp, delete the temp on failure, delete the target when both exist, and move the temp onto the target. dirPath can come straight from filePath, and file and XWriter move into the using block. I'm renaming rather than rewriting the retry loops, for example with File.Replace, because the goal is zero behaviour change. The exception text has to come out identical: "Could not replace" followed by the target, then "with" followed by the temp path. Reordering the two sides of the && checks changes nothing.

One thing I need to check is the catch block after the mutex release. Before this change, any later use of filePath there would have seen the ".tmp" path. Afterwards it sees the plain path. I need to read that block and the rest of the method to confirm nothing depends on the mutated value.

Tests should pin down the following. Saving to a fresh path, including one whose directory doesn't exist yet, produces the target and leaves no ".tmp" file behind. Saving over an existing file replaces its contents. If serialization throws, the temporary file is removed and any existing target is left untouched. I'd also like a test that keeps the target locked so the replace fails, and asserts the exact IOException message text.